The Sogou plugin's inspection code no longer matches the GUI commons API. `InspectNodeFromElement` on the GUI window class now returns the inspected node as an `out` parameter, so the existing `ref` call sites fail to build. The plugin also carries `using` directives for namespaces it no longer needs. The plugin should compile cleanly against the current API, with only the imports it actually uses.

In two branches of the element-inspection logic, the code calls `guiwindowClzz.InspectNodeFromElement(screenPoint, item, ref inspectNode)` and assigns the result to `isDialogOpen`. The commons method now takes that last argument as `out`, probably because it always produces the node rather than updating one supplied by the caller. A `ref` argument no longer binds to it, so both call sites need `out inspectNode`. I change the keyword rather than add an overload or wrapper in the plugin, because the callee always assigns the node. With `out`, `inspectNode` also no longer has to be definitely assigned beforehand, although any existing initialisation is harmless. The handling of `isDialogOpen` afterwards stays the same.

I am also removing the imports for `CYVARO.RPA.Driver`, `Plugin.GUI.Commons.Browser`, `WebBrowser.SelectorParser` and, in a sibling Sogou file, `Plugin.Core.NAction`. I still need to confirm that nothing else in these files resolves through those namespaces, or the build will break. A build of the plugin, plus an inspect run that reaches the `else` branch and returns a populated node, would pin down the behaviour.